The freeze code is becoming hard to read and maintain. Several local names say something other than what the value is: a launch spread is called a speed, a sail position is called rnd, a generation check is called demand, and the receiver request is called rcvModel even though it is the real value. The Dyson collection method's public name is misspelled. Tick numbers, the wake-history length and the fixed-point scale appear as bare literals. I want this tidied so the names say what they mean, with no change to game behaviour or save compatibility.

The work is a readability pass, so the main rule is that every touched path must behave exactly as before. In the sail replay, the value computed from the planet-to-launch-point distance and compressed with Math.Log above 1.0 scales the random spread. It is not a speed, so I am renaming it to spread, and the sampled offset becomes pos instead of rnd. The three SphericNormal draws from sw.randSeed must stay in the same order with the same arguments, or replayed sails would shift the swarm's random sequence differently from real launches.

In the per-factory tick, checkNow uses (time + Index) % 60. I want it to use SignaturePeriod so the per-second cadence is named once. Before switching, I need to confirm that this constant exists and equals 60; the comment still talks about 60 ticks. The same applies to the wake-history cap: LastWakes trims above 5 entries, so WakeHistory has to be 5. In the statistics replay, den is core.Den * 4096L. Moving to FreezeCore.Q only holds if Q is 4096 and typed so the product is still computed in 64 bits. If Q were an int and Den an int, the multiply could overflow where 4096L never would. I still need to look at both declarations.

The smaller fixes carry no risk. The ejector detail string has a $ with nothing to interpolate, so I am dropping the $. noTechRun = (noTechRun + 1) becomes noTechRun++. In the Dyson check, demand becomes genOff to pair with coefOff, because it tests generation drift, not demand. In Freeze, nItemsMin holds the item id per production-stat slot, so statItems describes it. In the station layout builder, interList and interp mark whether a station has an output belt, so they become outputBeltList and hasOutputBelt. Call sites change with them, including SetPorts. A doc comment also carries the DysonColletEnd misspelling and needs fixing.

The shadow-model step computes tickNo = GameMain.gameTick alongside gt, which is already stored into shPrevTick. Two names for the tick make it easy to compare against the wrong one. I plan to drop tickNo and use gt for DownUntil, the down-tick count, the LastWake text and the per-second Dyson check. This is only a pure rename if gt is GameMain.gameTick for the same tick; that is probably so, but I have to verify where gt is assigned before relying on it. The shadow's per-second check keeps its literal 60. I am not unifying it with SignaturePeriod here, to keep the change focused. I am also renaming rcvModel to realReceiverReq, since it feeds Acc.RealReq while the model side comes from FreezeCore.Carry.

The public rename from DysonColletEnd to DysonCollectEnd has to land together with its caller, the loop that runs after AddFrozenLaunches over all factories and calls it for active ones. I also need to search for any other references, including reflection or patch-target strings, that name the method. Nothing else should depend on the old spelling.

For tests, I want to pin down that behaviour is identical. Replaying N sails should leave sw.randSeed and the sail positions and velocities unchanged for fixed inputs. Statistics replay should give the same register totals with a known factor and Den, so a wrong Q fails at once. LastWakes should still cap at five entries. checkNow should fire on the same ticks for a given Index. In the shadow model, DownTicks and DownUntil should match the old counts over a scripted wake sequence.